Saving several product variants at once is unreliable. When more than one variant is submitted in a single transactional update, only the first is written correctly, and the later ones fail or pick up stale values. An update that matches no row is also treated as a success. Both should be fixed: every variant should be written, and the whole save should roll back and report an error when any variant fails to update. Separately, the variant JSON sent to the editor breaks when a SKU code, attribute name or value, PSN or image path contains a double quote or backslash. That output must stay valid JSON.

The transactional SKU update loops over the submitted models and reuses one command object. For each model, UpdateSkuTrans fills in the command text and parameters, and ExecuteNonQuery then writes the row inside tx. Nothing clears the parameter collection between iterations, so from the second model on the command carries the previous model's parameters as well as the new ones. Depending on how UpdateSkuTrans adds them, that probably causes a duplicate-name error or binds the wrong values. I still need to check whether UpdateSkuTrans clears them itself, but calling cmd.Parameters.Clear() right before it is cheap and correct either way.

The result check is also wrong. ExecuteNonQuery returns an int, so the test for null or an empty string can never fire. An update that touches zero rows, for example one with a stale or mistyped SkuCode, goes through as a success. I'll keep the existing checks and add a test for a row count of zero or less. I prefer this to letting a later step catch the problem, because the missed row is known right here. After the rollback, the old code set tx to null and status to -6 but kept going into the code that follows, which would then work with a null transaction. I'll return status straight after the rollback, the same way the other failure exits should behave.

The variant-editor JSON is assembled by string concatenation. SkuCode, AttrName, AttrValueName, Psn and ClassImg are free-text values pasted between quotes without escaping, so a single `"` or `\` in any of them makes the output unparseable. The clean fix would be a JSON serializer, but the method builds a nested, positional structure by hand. Rewriting it would touch the whole block, and the front end's exact expectations would be at risk. A small private helper, JsonEscape, applied at those five insertion points keeps the structure the same and fixes the breakage. It must replace the backslash before the quote, otherwise the backslashes it adds for quotes would be doubled. It returns an empty string for null. DBNull already turns into an empty string through ToString, so columns that are null in the database still produce the same empty value as before. AttrId, AttrvalueId and the numeric columns such as LimitNumber, Wight and Volumn are probably numbers, so I'll leave them as they are. The price fragment is inserted as an already-built value and stays unchanged too.

For the lookup call, TypeHelper.To_String on the raw SkuCode is still used for the DAL query. Only the text written into the JSON gets escaped, so the lookup key does not change.

The existing test updates only one variant, which is why the leftover-parameter bug never showed up. I'll extend it to pass two models, the modified black SKU and the red SKU as loaded, and expect a return of 1. The stock total should then be 44 instead of 40, which proves the second row was written and the aggregate recomputed. The price range stays 10.00-50.00.

Other useful tests: an update containing a SKU that matches no row should return -6 and leave the earlier variants in the batch unchanged, showing the rollback covered them. A variant whose attribute name or PSN contains a quote or backslash should produce a string that a JSON parser accepts and that round-trips to the original text.